When the player's health reaches zero, the on-screen controls should go away so nobody can keep steering a dead hero. Today the death path only reaches controls it finds as components on the player object. It should hide them however the game shows them.

In PlayerManager's damage handling, health is clamped at zero and the HUD impact is shown. At zero health, the code looks up InputController and BasantiInput on playerObject and sets ShowControls to false on whichever it finds. That ties the death path to how each hero's input happens to be attached. It probably misses controls that are owned or drawn elsewhere, and every new input type would need another branch here. GameManager already acts as the central authority for game state, so I'd rather ask it to turn controls off in one call, GameManager.GetInstance().SetControls(false). I still need to check that SetControls covers both input kinds before dropping the per-component checks. The jumping case stays as it is: an airborne hero takes the dead pose on landing in PlayerController.EndJump.

While I'm here, I'm simplifying the HUD guard to only check that the "HUD" object exists. That assumes any object named "HUD" always carries the HUD component, and I should confirm that, because otherwise ShowImpact would fail on a null component. A test should take the player to zero health, both on the ground and mid-jump, and check that the controls are no longer shown.